In SaveItemChangesToXml, the local that holds a multi-nodes item is called mni. The abbreviation is cryptic and makes the backward walk that pairs nodes with values harder to follow. The variable should get a descriptive name so the loop reads clearly. This is a readability change only, and saving row changes to XML must behave exactly as it does now.

SaveItemChangesToXml casts the incoming value to XmlDataGrid.MultiNodesItem and stores it in a local named mni. When the cast succeeds, it walks nodes and values from the end, using iNode and iValue. If the values run out first, a node gets a null value. The comment above the loop explains that pairing, but mni says nothing about what it holds, so a reader has to jump back to the cast to see it. I'm going to rename the local to multiNodesItem, which matches the type name and needs no lookup. I'm not introducing a helper or a wrapper type, because the goal is readability and behaviour must not change.

Every use of the local in this method has to switch over: the null check, both count expressions, and the two indexed reads of nodes and values inside the loop. I still need to search the rest of the method for any later use of mni past the lines I'm editing, because a missed use would break the build. The rename is local to the method, so nothing outside it changes. Existing tests of saving multi-node items should still pass, including the case with more nodes than values, where the first node gets a null value.